One page in the DalviVik pages namespace holds the working state for nearly every API example: URL generation, status lookup, hash check, forced status, validation listing, validation details and status updates. That makes the page class very large, it is hard to tell which field belongs to which example, and one shared token field is not clearly tied to any single call. The token field also still carries the old provider name, which no longer matches the Exato API the examples call. I want each example to own its own state, defaults and token, with behaviour unchanged, and the provider name corrected.

Today the page's partial class declares one long run of fields that serve many unrelated examples. There are inputs and results for URL generation (_cpf, _externalId, _redirectUrl, _gerarUrlApiResponse), status and hash checks (_checkHash, _checkStatus, _validationEntityStatusResponse), forced status (_documentForceStatusUrl, _documentForceStatusResponse), listing (_filterId, _filterTake, _filterCpf, _listValidationsResponse), details, and status updates (_newStatus, _updateId, _cooldownReason, _userName). A single _apiToken sits among them. Next to that is _bravelinApiToken, whose name points at a provider the examples no longer use.

The problem is how the code is organised, not what it does. Every example's markup binds to this shared bag of fields, so adding or changing one example means editing a class that every other example also depends on. I could group the fields with comments or regions and leave everything in one class. That still leaves one token shared by calls that should each take their own. Splitting each example into its own partial page class, with its own inputs and response fields, and its own _apiToken where the call takes one, scopes the state the way the UI already does. The remaining page keeps only the identity-validation fields, the Belva Via status fields, the read-only webhook sample and the registration-form user data.

Defaults have to move exactly as they are. _filterTake starts at 1. _newStatus starts as "APROVACAO_MANUAL". Every response string is seeded with its response type's empty-object ToString(). If any of these change, the first render of that example changes. The URL-generation example probably needs a public key. Rather than keep a separate _publicKey field, I expect to derive it from the user's key that the page already holds, so the two cannot drift apart. I also have to check that nothing left on the main page still reads a field I am moving, such as _userName or _externalIdForList.

Everything that referenced the moved fields needs a look. That is probably the matching .razor markup, which binds to these names and must move with its code-behind or point to the new pages. The navigation that linked to sections of the big page probably needs updating too. Every use of _bravelinApiToken in the markup and code must switch to _exatoApiToken. The fields whose new home is not settled yet, such as _listExternalIds, _listValidationStatusUrl and _filterOrganizationExternalId, need to be traced to the example that uses them before I delete them here.

For checks, the project must build with no binding left pointing at a missing field. Each split page should render its seeded empty-object JSON and its defaults (take of 1, APROVACAO_MANUAL) before any call is made. A test should also confirm that each token-taking page's call uses its own token and not one typed on another page. The main page should keep rendering the webhook sample and the identity-validation section unchanged.